Cylinders can only be deleted today. Users have no way to create one, create a numbered batch, or edit an existing cylinder from its card. That means the cylinder list can't be kept up to date. Create, batch-create and update should go through the same cylinder actions that deletion already uses, and land in the chosen group.

Right now ICylinderActions only exposes deletion, which keeps the group's count, access slot and later positions consistent when a cylinder disappears. The new card view models need matching entry points. The single card either creates a cylinder in the selected CylinderGroup or copies edited fields back onto the original. The batch card asks for quantity, type, name, a starting number and an interval. I'm adding CreateCylinder(cylinder, group), CreateMultipleCylinders(qty, type, name, initialPoint, interval, group) and UpdateCylinder(cylinder, isNewManually, statusChanged) to the interface. That keeps the view models' saves going through the actions rather than talking to services directly, which mirrors how the group actions are being extended. The new usings are for Cylinder, CylinderGroup and CylinderType.

The implementation probably has to mirror delete's bookkeeping in reverse: bump the group count and assign an access slot. I also need to check how a null group behaves, since the cards don't force a selection. The isNewManually and statusChanged flags aren't fully pinned down yet, so their meaning still needs a look. Tests should cover batch naming from initialPoint stepping by interval, the group count after creation, and that updating doesn't shift positions.